The web request wrapper clutters its response handling with explicit `(long)` casts on `responseCode`, which is already a long. The casts add noise and suggest a type mismatch that does not exist. The code should pass the response code straight through, for readability.

Once the operation finishes, the wrapper builds a `WebResponse<T>`. On a network error it passes the response code and error string. Otherwise it sends the response code and `downloadHandler.text` to `ParseResponse`. Both calls cast `webRequest.responseCode` to `long`. As far as I know, UnityWebRequest's `responseCode` is already a long, so the cast converts nothing and only makes a reader wonder whether the types differ. I'm dropping it at both call sites. Behaviour stays the same.

Before I do that, I need to confirm two things. The `WebResponse<T>` constructor overload must take a `long` first parameter, and `ParseResponse` must take a `long` as well. If either took an `int`, the existing `(long)` cast would already break compilation. I also want to check that no other overload becomes ambiguous without the cast. Other files in the change probably get the same cleanup. Existing tests that check the response code on both the network-error path and the parse path should still pass unchanged.